When a custom query is created over two tables that both have a column of the same name, for example a customers table keyed on customer_id and an orders table whose foreign key is also customer_id, the saved query ends up with two columns that go by the same name. The record class the build generates for that query then cannot give each column its own member. The later column of a repeated name should take a distinct code name built from its table's alias, such as Orders_customer_id, so the query builds with an accessor for each column.

Today, when a custom query takes its columns from its tables, AddColumnAsVirtual copies each source column into the virtual table. It tags the copy with the table alias and the table class name and marks it as not a primary key. It never checks whether the virtual table already has a column by that name. If customers.customer_id and orders.customer_id are both picked, the query ends up with two columns that share a name. The record generator then has no way to tell them apart.

The fix belongs at the point where the column is added. Before the copy goes in, I ask GetColumnByAnyName whether some existing column already goes by source.UniqueName. If one does, I write a CODE_NAME tag on the copy made of tableAlias, an underscore and the unique name. The first column keeps its plain name, so the generated record member is GetCustomer_idFieldValue. The second becomes GetOrders_customer_idFieldValue. I could instead rename both columns, or number them with a suffix. Renaming only the later one leaves existing queries whose names don't clash untouched. Using the alias also gives a name that says where the column comes from. I use GetColumnByAnyName rather than a plain name lookup so that a clash with a code name already given earlier is caught too. Whether a third column of the same name from a third table could still clash with an alias-prefixed name is an edge case I should think about. The alias should keep it apart, though.

The test class already creates a shop database with customers and orders. But customers is keyed on id, so no names collide. I make CreateShopDatabase take an optional customerKey that defaults to "id". That names the customers key column and the foreign key reference in orders, and the existing tests keep their schema unchanged.

The existing custom query test builds the whole wizard run inline. The run answers the name dialog, sets the connection, adds both tables, links them, inserts column definitions, jumps to the query step, adds a WHERE clause and finishes. I pull the shared parts into WhenQueryWizardShown. It takes the query name, the columns as "table.field" strings, and an action to run at the query step. The earlier test passes its WHERE clause editing as that action, and the new test passes an action that does nothing. Splitting on the dot is fine because these test names have no dots in them.

The new test creates the database with customer_id as the customers key. It picks customers.customer_id and orders.customer_id and creates the query through Databases > New Custom Query. It then runs DataAccessBuilder.createRecordGen against the VS2005 DataAccess templates under SharedUtils.GetCodePath(), writing into the data access folder. It checks that BaseCustOrdersRecord.vb contains both GetCustomer_idFieldValue and GetOrders_customer_idFieldValue, and that no messages were raised. Checking the generated record rather than just the XML pins down the real outcome, a member for each column. It also confirms that the generator honours the CODE_NAME tag.

I also want the query-related tests to assert that _messages stays empty. That catches any dialog or warning the new naming path might set off.